The Environment_Script class is hard to read in a few spots, which makes it slow to maintain. In the sound-point setup, the new AudioSource and the loaded clip have names that say nothing about what they hold. A local in the tree-group scaling has a misspelled name. The sound-point log line goes through a needless temporary alias. Many Debug.Log calls carry redundant casts to object. I want these spots cleaned up so the code reads plainly. Behaviour, log output, and the values stored for sound points and tree scaling must not change.

When a sound point is created, the code makes a GameObject named "audio_" plus the token slice and adds an AudioSource to it. It then loads a resource under "sound/" plus that name. If the load returns something, it casts it to AudioClip and sets volume 0, loop on, rolloffFactor 0, and calls Play. The AudioSource goes into audioSoundpunkt at the incremented soundpunkte_anzahl. The trouble is the names. The AudioSource sits in a local called coll, which reads like a collider. The loaded resource is obj2, which also clashes in spirit with the obj parameter used a few lines later for renderer bounds. I'll rename them quelle and clip, which matches the German naming already used around them, such as audio_name, soundpunkte_anzahl and audioSoundpunkt. clip stays an untyped Resources.Load result, so the explicit (AudioClip) cast at the assignment still has to stay. The null check, the property settings and the stored array element don't change in meaning.

Next is the log at the end of that method. It copies rectSoundpunkt into a local rects just to index it once. I'll index rectSoundpunkt directly with NormalizeArrayIndex on the same soundpunkte_anzahl. The result goes through the same RuntimeServices.op_Addition with log_text, so the message stays "Soundpunkt rect: " followed by the same element.

In the tree group setup, zWodth is a typo for zWidth. It's used only once, as the x component of localScale, with xbSize for y and z. Renaming it doesn't touch the Random.Range(20, 40) draw or the 1.5 factor. Fixing the spelling now stops the typo spreading if someone copies the pattern.

The (object) casts on Debug.Log arguments are the widest change. They appear in Colli_Laterne, the tree distribution log, the extra object spawn, the sun and szene_lampen messages, Add_Skybox_Kamera, and the two skybox-not-found messages in Make_Skybox. Debug.Log takes an object, and string concatenation or op_Addition results convert implicitly. So dropping the cast leaves the same overload and the same output. I'll check that op_Addition returns something that binds to the single-argument Debug.Log without ambiguity. It probably returns object, and that's fine. I'm not touching the string literals themselves, including the odd "Bume verteilen: " text, because changing log text isn't part of this cleanup.

I'm choosing a plain rename and cast removal over a deeper typing pass, such as replacing RuntimeServices.Coerce and GetProperty chains with direct member access. Those chains run through dynamic paths like obj's renderer, and changing them could alter behaviour when obj isn't what is assumed. That's riskier and belongs in separate work. Edge cases stay as they are: when the sound resource is missing, quelle is still stored with no clip, exactly as coll was. Nothing outside these methods refers to the renamed locals, so no other file needs touching.

A test, or at least a manual check in the editor, should confirm that a sound point with an existing clip still plays looped at volume 0 and is stored at the expected index. A missing clip should still leave an AudioSource stored. Tree groups should keep x scale at 1.5 times their y and z. The console messages for sun, lamps, skybox and extras should read exactly as before.